The dynamic-reports code in RalreVia.Common.Dynamic no longer compiles against the reworked shared types. `TSensitiveRadixPointType` is defined twice in the namespace. The secondary-progressions code also names an aspecting-body kind the enum probably no longer has, and its fallback for a missing aspect set no longer matches the type of `AspectRecsLongitude`. It should build again, with progression aspects computed as before.

The progressions file declares `TSensitiveRadixPointType` itself. The copy the project keeps is in Dynamic/AstroTypes.cs, so the namespace has the enum twice. I am fencing the local copy out with `#if false` and a comment that points to the kept copy, as is being done for `TDurationUnits` and `TimeSpanBaseDateType` in the time-span file. Deleting it outright is the other option, but the fence keeps the change easy to review. I still need to check that both copies have the same members in the same order, because code that switches on them or stores them depends on that.

In the orb loop, a point whose `pointID1` is not 1 or 3 is given `TAspPlanetType.AS_PlanetOrLuminary`. That member is probably gone from the enum, so I am using `AS_Other`. I still need to confirm that every place reading `aspectingBody` treats `AS_Other` the way it used to treat the old member. `AspectRecsLongitude` is now a `List<TAspectDefn>`, so `Array.Empty` cannot be the right side of `??`. I am using an empty list instead. When `aspects` is null, the loop still runs zero times. A test should check the build, that non-luminary points get `AS_Other`, and that a null aspect set gives no aspects and no exception.